The maintenance schedule report mixes up assignments. When a field service group and an "other" group happen to share the same ID, each group's section picks up maintenance duties that belong to the other kind of group. Each group should list only the duties actually assigned to it.

A second problem appears when the report is produced individually for each field service group. Those individually sent documents do not keep the small 9-point font style that the combined report uses, so they look wrong.

Right now the field service group loop selects duties from JWSchedulerDataObject.DutiesList by UserID == fieldServiceGroup.ID, a maintenance type, and a date falling between startMonth and the end of endMonth's month. The other-group loop does the same with otherGroup.ID. Nothing checks what kind of entity the duty is assigned to. Duties carry an AssignTo value (ScheduleAssignToTypes), so a duty for an OtherGroup whose ID matches a FieldServiceGroup ID will show up under both. Person duties with a colliding ID may leak in the same way.

I'll add an AssignTo check to each Where clause: FieldServiceGroup in the first loop, OtherGroup in the second. I prefer this to making IDs unique across tables, because AssignTo already records the owner and the query only needs to respect it. The date bounds and the maintenance-type filter stay as they are.

For sendIndividually, the field service loop calls document.LoadFromFile(templateFilePath) for each group that has maintenance duties, which replaces the document and its styles. The "FontStyle" paragraph style, probably created once earlier, is gone after that reload. So I'll recreate the ParagraphStyle right after loading: name "FontStyle", CharacterFormat.FontSize 9f, added to document.Styles. The other-group section probably reloads the template as well, and it still needs a look to see whether it needs the same treatment.

A test should seed a field service group and an other group with the same ID, each with its own maintenance duty. It should check that each appears only in its own section. It should also check that individually generated documents contain a "FontStyle" style at 9pt.